The Grasshopper in-process code is hard to read. Its comments still point to internal milestone labels such as "S3", "S4", "slice A" and "v0.4.5", which mean nothing to someone reading the code now. Some local names are also confusing. In the run routine, `doc` holds the list of Grasshopper objects while `doc2` is the Rhino document, and the user-object result is called `cu0`. I want the comments to describe what the code does, and the names to say what each variable holds. Behaviour and error messages must stay exactly as they are.

`GhInProcess.Run` takes the active Grasshopper document and turns its `Objects` enumeration into a list. It sets numeric sliders by NickName, calls `NewSolution`, then reads each requested output's `VolatileData` and bakes any geometry into the active `RhinoDoc`. The code is correct, but it is hard to follow. The object list is called `doc`. The Rhino document, fetched later with `RhinoDoc.ActiveDoc`, is called `doc2`. `ClassifyAndBake` also has a parameter named `doc` that takes a `RhinoDoc`. So when you read `doc.FirstOrDefault(...)` next to `doc2.Views.Redraw()`, you have to stop and work out which "doc" is a list and which is a Rhino document.

My fix is to rename the object list to `docObjects` and the Rhino document to `rhinoDoc`. These names say what each one holds, and `rhinoDoc` fits the `RhinoDoc doc` parameter it is passed into. Inside the branch loop there is a temporary `inner` that is used once, right away, as the first argument to `ClassifyAndBake`. I'll drop it and pass the `CallByName0(branch, "ScriptVariable")` call directly. The null check on `branch` stays before it, so the order of evaluation does not change. In the verb file, `cu0` holds the result of `GhInProcess.CreateUserObject` run through `RhinoUi.Invoke` with a 60000 ms timeout. I'll rename it to `uoResult` and update every dictionary entry that reads from it: created, name, category, subcategory, path, data_len and base_guid. The keys themselves stay the same, so callers see the same output.

For the comments, I'll remove the milestone tags and keep the meaning. The class summary becomes plain "in-process integration". The `Run` summary and the step-1 comment no longer say "slice A" but still say that only numeric sliders are covered. The step-3 comment and the `ClassifyAndBake` summary lose "S4". In the onboarding summary, "safety v0.4.5" becomes just "safety", because the rule it describes (no await in the handler) is still worth stating on its own. I thought about rewriting these comments more fully. I decided against it, because they are already accurate apart from the labels, and a small edit is easier to review.

One thing I am deliberately leaving alone is the `GH_INPUT_TYPE` exception text. It still says "lo slice A accetta solo numeri (slider)". That text is returned to callers, and some of them may show it or match on it. Changing it would change what the program outputs, which goes beyond this cleanup. It should probably be reworded in a separate change. All exception codes and the other message texts also stay exactly as they are.

The renames could break something in a few places. Inside `Run`, none of the new names clash with other locals: `gh`, `objects`, `result`, `slider`, `param`, `volatileData`, `number`. The lambda variable `o` does not shadow anything. Any other references to `doc` or `doc2` in that method need to be caught, and I'll let the compiler confirm that none are left. The other helpers in the file have their own parameters and are not affected.

A test can't check comments, so the goal is to confirm behaviour has not changed. A slider set by NickName should still take the value. A missing slider should still raise `GH_INPUT_NOT_FOUND`. A missing output should raise `GH_OUTPUT_NOT_FOUND`. Baked geometry should produce Guids in `result.Ids`, and a redraw should happen only when at least one Guid exists. The create_userobject path should return the same seven keys with the same values. The project building cleanly is the main check that the renames are complete.